Some scheduling-kind checks in the activity services compare against the wrong kind. When view data is processed, the restriction reset and derived-value cleanup are decided without regard to control-flow-only activities. The resource dialog also locks the wrong summary activities. Control-flow-only activities should keep their restriction, and the dialog should be read-only for control-flow-only summaries.

In the view-data path, the guard that resets `Restriction` to `AsSoonAsPossible` compares `SchedulingKind` against `AutomaticScheduling` twice. The second operand is redundant, and nothing in the check excludes `ControlFlowOnlyScheduling`. As a result, a control-flow-only activity has its restriction reset as if it were not schedulable. The resource dialog sets `IsReadOnly` for automatic activities with children. By the pattern in the sibling services, it should key on `ControlFlowOnlyScheduling`. The workload mirroring, progress recalculation and scheduler passes all get the same correction, and some of those spots need `ManualScheduling` instead. So this looks like one consistent enum mix-up. I am fixing each site to its intended kind rather than adding a helper, because the intended kind differs from place to place.

Tests should pin down four things. A control-flow-only activity keeps its restriction after the view data is applied. An automatic one keeps its restriction too. Other kinds are reset to ASAP. The resource dialog is read-only for a control-flow-only parent with children, but still respects write access for an automatic parent. The files not in front of me probably need the same review.